The control telemetry dump writes each sample as comma-separated fields, but the numbers are formatted with the player's current culture. On machines set to locales that use a comma as the decimal separator, values like time, position, angle, power and the extra field come out as "1,5", which breaks the field layout and makes the logged samples impossible to parse. The dump should produce the same dot-decimal output regardless of the system locale.

The sample dump appends each sample with kind name, frame, elapsed time relative to t0, x, y, angle, power, extra and flags, separated by commas and terminated by semicolons, and flushes every 128 samples through Log. The floating values go through ToString with a format string only, so the thread's current culture picks the decimal separator. Under a German or French locale the separator becomes a comma, which is indistinguishable from the field delimiter, so any parser of MM2_CONTROL_TELEMETRY_SAMPLES lines reads the wrong number of fields. The fix is to pass CultureInfo.InvariantCulture to each of the six float ToString calls; System.Globalization is already imported. frame and flags are appended directly; they are probably integers, so they have no decimal separator, though the integer appends still follow culture-free digit output in practice. I prefer explicit invariant formatting over changing CultureInfo.CurrentCulture globally, since that would affect the rest of the game's UI.

While here, I'm dropping the Debug alias for UnityEngine.Debug and fully qualifying the one call in Log; System.Diagnostics is still imported, so spelling it out avoids any ambiguity without the alias. A test should set the current culture to one with comma decimals, dump a few samples with fractional values, and check each sample splits into exactly nine comma fields with dot decimals.